The hero dictionary model in Com.Cyvenex.H1.DbModel exposes its columns only through the usual get/set properties. Other code in the project expects a further set of read-only accessors, under fixed names, for those same columns: movement and size values, identity and name, career, sex, resource, star goods, battle position, default stats, gold and type class. Without them that code does not compile. The model should offer these accessors, each returning its column's value unchanged, so the callers build and read the data they expect.

Right now the class stores fields such as speed, height, halfWidth, heroId, heroName, careerId, resourceName, heroSex, starGoodsId, battlePos, battlePosWeight, defaultStarId, goldNum, the default stat floats and typeClassId. It exposes them only through read/write properties like the one for deadVoiceName. The accessor names that callers expect are unusual and I can't tell what they stand for. I have to match them exactly, since the callers refer to them by name. Several sibling models (fight power, equipment, copy enemy, instance hero records) need the same kind of read-only accessors, and the UI classes are moving to different member names at the same time. So this is one part of a wider alignment.

I'll write each accessor as a get-only property that returns its backing field with the field's own type. Nullable<double> and Nullable<int> stay nullable and the floats stay float. A null speed or goldNum therefore reaches the caller as null and is not turned into zero. I won't add setters, because writes already go through the existing properties, and a second writable path would only allow drift.

Four of the expected accessors read resourceName. That is the only resource column I'm sure of. Before I rely on that, I should check what each caller does with the value. A test should build a model with known field values, including null nullable fields. It should then check that every accessor returns exactly its field's value and that none of them can be assigned.